The string and array extension helpers in the shared extensions class are named with a misspelling ("Nll" instead of "Null"). This makes them awkward to find and easy to mistype. Callers should be able to use the correctly spelled name, matching the familiar `string.IsNullOrEmpty` convention.

The `Extends` class defines two extension methods, one for `string` and one generic over `T[]`, both spelled `IsNllOrEmpty`. The string overload simply forwards to `string.IsNullOrEmpty`. The array overload returns true when the array is null or has length zero. Their behaviour is fine; only the name is wrong. I'm renaming both to `IsNullOrEmpty` and keeping the bodies as they are.

Because this is a rename and not a new alias, every call site must change at the same time or the build breaks. In AssetCacheMgr, `GetRootObject` and the string-keyed `RemoveRootObjectByTagCount` call the string form. The encoder in the PrineTia namespace calls the array form on two byte arrays. I'd rather not keep the misspelled name as a forwarding alias, because that leaves two names for one thing.

One edge case needs care. Inside the string extension, the call `string.IsNullOrEmpty(str)` is a static call on the type, so it still binds to the framework method and does not recurse. Instance-style calls like `path.IsNullOrEmpty()` resolve to the extension, since `string` has no instance method by that name.

I still need to search the whole project, including any Lua bindings or generated wrappers, for the old name. A compile is the main check. A small test can confirm that null and empty strings and arrays return true and non-empty ones return false.